Our registry helper is only good for one Open. After that first Open, any further Open or CreateKey on the same instance works against a base key that is already closed, so it fails. The helper should let callers open and create subkeys repeatedly on one instance without leaking keys they opened earlier.

Right now Open wraps BaseRegKey in a using block around OpenSubKey. When the block ends, the root key is disposed, even though CurKey is kept and the instance lives on. Every later call then runs against a disposed key. CreateKey has a second problem: it overwrites CurKey without releasing whatever key was already open.

I could re-create BaseRegKey on each call. But the instance is built around holding one root key, so the simpler fix is to stop disposing it. Open should still open nothing for an empty SubKey and return false. Before assigning CurKey in both Open and CreateKey, I call Close() so the previously opened subkey is released. I still need to confirm that Close only closes CurKey, leaves BaseRegKey alone, and copes with CurKey being null. A test should open twice on one instance, then call CreateKey, and check that each call returns true.